Searching credit reference bureau data submission histories ignores the date range and search text. The service just pages through every history. Users filtering by date or text get unrelated records. Results should respect both filters, with or without a specific submission.

The service method that finds submission histories by start date, end date and text calls `DefaultSpec()`, and a comment admits that only paging applies. The specification class already has a `FullText` overload that filters on `CreatedDate` between `startDate` and `endDate`, inclusive at both ends, and then on text when it isn't blank. But that overload also requires a `creditReferenceBureauDataSubmissionId`, so the unscoped search has nothing to call. I'll split it: a new `FullText(startDate, endDate, text)` holds the date and text logic, and the existing overload becomes the submission-id spec ANDed with it. That keeps one copy of the filtering rather than duplicating the text matching.

Then the service switches to the new overload. The null or whitespace text case still returns the date-only spec. A test should add a history and find it within today through tomorrow, searching by the submission id in upper case. A past range with null text should return nothing.